Several desktop POS windows use cryptic or misleading local names. Examples are `_d` for the device info in the display settings dialog, `sLip`/`sTxt`, `msi`, `proposerApprover` and "daemon" wording. Readers have to decode them. I want clear, descriptive names throughout, with no change in behaviour, so the code is easier to maintain.

The display settings window keeps the result of `DeviceInfo.Refresh()` in a field named `_d`. Its partial-class file uses that field in `UpdateEffective`, passing it to `_edit.UseSoftware` and `_edit.ReducedEffects` to build the "Now: …" summary text. The main part uses it for the primary monitor, touch, monitor count and render tier. A one-letter name is hard to follow across two files, so I am renaming the field to `_device`. Because it is a partial class, both halves must change together or the build breaks. The other options would be a local alias or a property, but they add indirection for no gain.

This is only a rename, so the summary string, its order and every displayed label stay exactly as they are. The same pass tidies names in the refund dialog, the shift-report slip handling and the updater download. Tests need only confirm the build and that the effective-settings text is unchanged for a given device.